The method that resizes the language image to fit its sprite keeps the image's local position in a variable named `vector`. That name says nothing about what it holds, which makes the left-edge anchoring math harder to read. I want it renamed to describe its contents, with behaviour left exactly as it is.

The code reads `img.rectTransform.localPosition` into a local called `vector` and computes `left_x` from its x, the half-width from `sizeDelta.x`, and `localScale.x`. It then sets `sizeDelta.x` from `size.y` times the sprite rect's width-over-height ratio. Finally it moves x so the left edge stays put and writes the value back to `localPosition`. The only problem is that the generic name `vector` hides that this is the position being preserved. `size` already names the Vector2 clearly, so calling the Vector3 `position` makes the two read consistently.

This is a rename of a local only. Every use inside the method changes together, and the arithmetic, its order, and the write-back stay the same. Nothing outside the method refers to a local, so no other code needs updating. A test, if there is one, should confirm that after resizing the left edge (x minus half the scaled width) equals its value before resizing.